The action-cell view models do not name their constructor arguments the same way everywhere. The trailing chevron or external-link icon on a `CommandActionCellViewModel` is passed as `imagePrefix` on the sources page. Other pages pass it as `suffixFontImage`, `fontImage` or `fontRightImage`. Titles, values, enabled state and command parameters also go by different names from page to page. The cell API should use one consistent set of parameter names, so that every page reads the same way and new callers can't pick a misleading name. This matters most for `imagePrefix`, which suggests a left-hand image when the icon actually appears on the right.

At the moment this page model creates every `CommandActionCellViewModel` with the chevron icon passed as `imagePrefix: FontImageEnum.ChevronRight`. That covers two places. The first is the two startup cells, `_tvStandbyCell` and `_musicStandbyCell`, which are built once so their InfoValue can be refreshed on each load. The second is the source-behaviour and rearrange cells added to `_musicGroup` and `_tvGroup`. The chevron is a trailing affordance, so a name that means "prefix" misdescribes it.

The cause is that the cell constructors grew their parameter names piecemeal. Elsewhere I can see `suffixFontImage`, `fontImage` and `fontRightImage` all used for that same trailing icon. Titles are passed as `text`, values as `rightText`, and disabled state as `isDisabled: true`. The cell constructors are settling on a single vocabulary: `title`, `value` or `infoValue`, `rightFontImage`, `commandParameter`, and `isEnabled`. The old names stop compiling for every caller, including this one.

I could keep the old names as overloads or aliases so callers compile untouched. That would leave the same ambiguity in place, and readers would still be unsure which side the icon lands on. Renaming the call sites is mechanical, and the compiler catches every one I miss, so a clean rename is the better choice.

For this page the edit is limited to the icon argument. The first argument stays the resource title passed positionally, and `command:` stays as it is. `isEnabled: true` is already the consistent name, so it stays too. `SafeFormat(MusicTabLabel.ToUpper())` and its TV counterpart are untouched, as is the `SupportsSourceEditing` condition. No behaviour should change, because the same enum value reaches the same slot under a new name.

Other files need the matching updates:
- `isDisabled: true` becomes `isEnabled: false`. The boolean inverts here, and that inversion is the one spot where a careless rename would flip behaviour.
- `parameter:` becomes `commandParameter:`.
- The now-unused `isIsolatedCell` and `isResolutionIndependent` arguments are dropped.
- On the group collection, `RemoveAllOnUI` is renamed to `ClearOnUI`.

Positional callers like the signal-info page need a look to confirm their argument order still matches.

A test should create these cells and assert two things. The chevron must land in the right-hand font image property, and cells built with `isEnabled: true` must be enabled. A compile-only check across the solution is the main safety net for the rest.